The part-type overload of GetRenderEffectSettings ignores most of its arguments. It always searches the material folders first and then the root render-effects directory, whatever the draw mode. So AllPlaster does not give plaster presets, IgnoreMaterials still picks material-specific presets, and a request for milling material colours can quietly fall back to a generic preset. It also ignores split bridges shown as metal and smile-design drawing. The lookup should honour the draw mode, the smile-design draw mode, the split-bridge setting and the milling-colour request, with unset modes taken from the current ones. Otherwise the viewer shows the wrong materials.

Right now the lookup gets the render-effects dir and returns null if it is empty. It then builds a folder list: the folders from GetPossibleMaterialFolderNames when a material is given, plus "" for the root. It then tries "<part type>[_color<tooth color>][_lite]" names across those folders. The arguments drawMode, smileDesignDrawMode, isSplitBridge and requestMillingMaterialColors are all passed in, but nothing in the search uses them. That is why a ZirconiaHT crown under AllPlaster still resolves to a zirconia preset.

I want the draw-mode handling at the top, before the search, so the search loop stays the same. Unset drawMode and smileDesignDrawMode fall back to the static DrawMode and SmileDesignDrawMode properties. The part type goes through GetAjustedToothPartTypeDependingOnDrawMode. Under AllPlaster that turns plaster-mode parts into the Fullanatomy type, so the plaster preset is found by the normal name search. I don't need a separate plaster path. AllPlaster and IgnoreMaterials both clear the material and the milling-colour request. AllPlaster also clears the tooth colour, because plaster has no shade. Clearing these values, rather than branching on the mode, means every later step follows from them.

A split bridge returns null when BridgeSplitVisualizeAsMetalWithoutTruSmile is on, because those parts are drawn as metal. That check runs before the directory check. For smile design, when the mode is WholeTheeth or ClippedTeeth, SmileDesignSupportSmileDesignToothEffect is on, and the adjusted part type is in TruSmileSmileDesignParts, I load "SmileDesign" plus the extension from the root, or return null if that file is missing. This should match what ApplySmileDesignDrawMode does, and I should check that the two stay in step.

For milling colours, the root folder is appended only when the request is not true, or when there are no material folders. So a known material gets only its own folders, and a material with no matching preset returns null instead of a generic one. With no material the root is still searched, so callers passing true without a material still get something.

The test should pin each branch, putting CrownAnatomic into TruSmileAllPlasterModeParts for the run and restoring it afterwards. With "ZirconiaHT" and "A2" under AllPlaster it should get "Plaster". Under IgnoreMaterials it should get the root "TSD" preset. With milling colours under Default, ZirconiaHT should give "Zirconia", and "Gold" should give null because there is no root fallback. This depends on the test fixture's preset files having those names, which I need to confirm. An unrelated cube-map test in the settings-helper tests is being dropped, and I need to check that nothing else relies on it.